When a serie is added, the folios generated for it get their creation date (SerieFolioFechaAlta) stamped with the current date and time. The folio transaction that displays and edits these folios treats that field as a plain date. Folios created with a serie should carry only the date, just like folios entered through the transaction, so the data stays consistent.

The procedure that inserts each folio into FEFolio sets A153SerieFolioFechaAlta from DateTimeUtil.ServerNow, which carries the time of day. Its P000J2 cursor declares @SerieFolioFechaAlta as DateTime with precision 8,5. The tseriefolio cursors that read, insert and update the same column declare it 8,0. So the two paths treat the attribute differently: one as a date, the other as a date-time. Folios created alongside a serie then hold a time part that the transaction never writes. That probably matters wherever the date is compared or shown.

I am aligning the procedure with the transaction, not the other way round. The transaction's INSERT and UPDATE cursors both use 8,0, so date-only is the shape the rest of the code expects. I switch to DateTimeUtil.ServerDate and drop the parameter scale to 8,0 so the value and its declaration agree. The insert statement, the other fields (estado "N", usuario alta) and the loop over folio ids stay as they are. Rows already stored with a time part are left untouched and still need a look. A test should add a serie, open one of its folios in display mode, and assert that the creation date equals today's date with no time component, next to the existing checks on estado and usuario alta.